The market report view leaks GDI and handle resources over time. Each column-header right-click builds a new context menu that is never disposed. Each style refresh creates a new title font. In a long-running trading session these pile up. Menus and fonts should be reused or released, so the handle count stays flat no matter how often users right-click headers or restyle.

In JMarketReport, PopUp builds a fresh ContextMenuStrip on every header right-click and keeps no reference to it. Each menu holds a window handle plus its items, and nothing disposes it, so they build up. The style-applying method also does `new Font("Arial", 9F, FontStyle.Regular)` for jLabelTitleMessage every time it runs, which leaks a GDI font each pass. For the font, I'll create it once as a field, titleFont, and assign that. The font never changes, so disposing and recreating it would gain nothing. For the menu, I'll keep the last one in a columnMenu field. At the start of PopUp I dispose it if it is non-null, then build the new one and store it. I don't dispose on close, because the handlers may still be running when it closes. A menu is dismissed before the next right-click, so disposing at that point is safe.

The same pattern applies in the other PopUp methods, the HotPlateView one and the exchange-category one, which get their own field. The exchange-3 path there builds an empty menu. It is still tracked and disposed the next time, which is fine. A test should right-click repeatedly and restyle repeatedly, and check that the GDI and user handle counts stay bounded.